The article finder no longer builds against the current shared base library. Its calls to the empty-string helper no longer resolve without a module qualifier. The message-box style and result members it uses no longer exist under those names. The settings node it opens from the "too many articles" warning has also moved. I want the finder to compile again and to behave as before. It should trim and check search terms, fall back to "ALL" for an empty dealer code, and let a macro number override typed words. The warning above 300 articles must still offer to open the "Finden" settings in the right place.

Today the finder calls IsStringLeer unqualified in four places. It uses it to skip space-collapsing on empty search strings, to decide whether a term needs quote handling or word splitting, to turn an empty m_HKZ into "ALL", and to let a non-empty MakroNummer clear Suchen1 through Suchen3. In Init, when m_MaxAnzahlArtikel is above 300, it shows an EvrovanMsgBox. The box uses the styles Critical plus YesNo and compares the answer with EvrovanMsgBoxResult.Yes. On Yes it opens the Vorgabewerte under VorgabeParentNode.SuchenFinden with the key "Finden".

The cause is the updated base library. The helper probably now has to be reached through UtilString, either because it moved there or because the bare name became ambiguous. The message-box enums were renamed along a Picture/Button split: Critical became PictureCritical, YesNo became ButtonYesNo, and the result member is now EvrovanYes. The SuchenFinden parent node is gone, and the finder settings now sit under Artikel. The sibling classes need the same treatment, and I will fix them the same way: DatanormVorgaben, SQLCodeProvider, SharedFunktionen and the debtor deletion dialog. Inside the finder the fix is to qualify each call as UtilString.IsStringLeer and to switch to the new member names.

I could add a local IsStringLeer wrapper, or import the module so the bare calls resolve. Both would hide the dependency, and the other files I am touching qualify the call explicitly, so I keep the call sites consistent with them. For the node I pick Artikel rather than inventing a new node, because "Finden" is still passed as the sub-key. That should land the user on the same settings page.

For edge cases, I still need to check that UtilString.IsStringLeer treats Nothing, "" and whitespace-only strings the same way the old helper did. The "ALL" fallback and the macro override depend on exactly that. The old and new style members are combined with +, so the new enum values have to be distinct flags for PictureCritical + ButtonYesNo to show both an icon and Yes/No buttons. I also need to confirm that the dialog really returns EvrovanYes for the first custom button, "suchen". If it does not, the settings would never open and globalVorgabenNachlesen would never run.

A test should pin down several things. An empty dealer code must become "ALL". A non-empty macro number must empty all three search keys. SuchbegriffSonderZeichenErsetzen must still collapse double spaces on non-empty input and leave empty input alone. A term wrapped in quotes with length above two must go the quoted path, while a bare pair of quotes is split into words. For the dialog, a check should confirm that a Yes answer above 300 opens the Artikel node with "Finden" and rereads the settings. A No answer must leave m_MaxAnzahlArtikel unchanged.